The GamePlay setup and bend code is hard to read because several locals have names that say nothing. These include the opponent loop counter `i3`, the bend offsets `x1` and `x2`, the board count `num`, the music index `i`, the takedown target `o`, and a throwaway `temp` that only feeds `lapLength`. Anyone changing opponent spawning, sign board placement or takedowns has to work out what each of them means first. I want these names to describe what they hold. Behaviour must not change at all: same spawn positions, speeds, indexes, board layout and music choice.

Right now the opponent spawning loop counts with `i3` from 1 to `totalOpponents + extraOpponents`. That one counter drives a lot. It decides when a new row starts (`i3 % 4 == 0`) and whether a car gets a prefab from 8 upward. In lap races it selects the index `15 - i3` from `Monitor.getSelectedPlayersIndexes()`. It picks the speed band by comparing against `totalOpponents / 4`, `/ 2` and `* 0.75f`, and it marks extra cars with `type = 1`. Since it is really the 1-based number of the opponent being spawned, I'll call it `oppNumber`. The comment about the `15 - i3` index has to change with it, or the comment will mention a name that no longer exists.

In the sign board code, `x1` and `x2` are `bendStartDistance` and `bendEndDistance` minus `player.distance`. In other words, they are how far ahead of the player the bend starts and ends. `startOffset` and `endOffset` say that. `num` is the board count, calculated as the int-cast length of the bend divided by 25, so `boardCount` fits. I'm keeping the inner loop variable `i`, because it is only the pair index of a short loop and the formulas stay readable with it. The spacing expression `(100 + endOffset - startOffset) / boardCount` has to be copied exactly into both the `t1` and `t2` positions, with one term added for `t1` and subtracted for `t2`. The centre board's z of `(100 + startOffset + endOffset) / 2` also keeps the same form.

In the music block, `i` is the selected level modulo `gameplayMusics.Length`, so I'll call it `musicIndex`. In the takedown code, `o` is the opponent at `opponentsTakenDown`, whose speed is saved into `speedBackUp` and then set to 0.3. `damagedOpp` describes it. The comment above, which says the read must happen before the counter goes up, is still true, so the order stays as it is.

`temp` holds the rounded lap length for a single statement and is then assigned to `lapLength`. I'll assign the expression straight to `lapLength` and drop `temp`. The arithmetic stays integer multiplication and division with the same `mod > roadLength / 2` check. It's worth checking that nothing later in the method uses a local called `temp`. Removing the declaration would be a compile error in that case, not a silent change, so the compiler will catch it either way.

I considered a bigger cleanup, such as pulling the speed bands or the board layout into helpers, or fixing the hard-coded 8 and 15 limits that the comments warn about. That would mix a change in behaviour into a rename, so it is out of scope here. The new names also mustn't shadow anything. `oppNumber` replaces `i3`, which is declared before the loop, and `t` inside the loop is still its own local. `startOffset`, `endOffset`, `boardCount`, `musicIndex` and `damagedOpp` should be checked against fields and other locals in their methods. I should probably look at the class fields for clashes, because a field named the same would be hidden without any warning.

There is no new logic to test. What matters is that the outputs stay the same. For a fixed random seed, opponent positions, prefab choices, `assignedIndex`, `maxSpeed` and `type` should match before and after the rename. Sign board positions for a given bend and player distance should match too, as should the chosen music clip and the opponent speed changes on a takedown. A compile plus a quick race with opponents and one bend would confirm this.